When an order is audited, the customer's mail notice is supposed to wait as a push task linked to the order, but such a task cannot be written. The push-message entity insists that its title, message and Chinese message text are always set. A notice queued at audit time may not have all of that text yet, so the step fails when one of them is null. Those three texts should accept null, so the task is stored and can be found by the order's unique id.

Today the generated entity marks Title, Message and CnMessage with IsNullable=false in their EdmScalarPropertyAttribute, and each setter calls StructuralObject.SetValidValue with false. Any code that sets one of these strings to null is rejected as soon as the value is assigned, before a save is even tried. The order-audit flow that queues the customer's mail notice probably fills only some of this text. It may rely on a later step to render the rest, so the model is stricter than the data really is.

The fix is to make all three properties nullable in both places, the attribute and the setter's flag, so the metadata and the runtime check agree. Changing only one would leave the entity at odds with itself. I would rather relax the model than have the caller stuff empty strings into these fields. An empty string and "not yet written" mean different things to whatever later sends the push. Because this code is generated, the underlying EDMX and the database columns must also allow NULL. Otherwise the next regeneration or the insert itself brings the failure back. That still needs checking. Readers of these fields now have to cope with null, and the sending code probably deserves a look for that.

The same batch of work makes the CustomerOrder end of the FK_CustomerOrder2Shops_CustomerOrders relationship required. That is why the test fixture now saves the order first and then adds each shop row by OrderId. The test should confirm that, after audit, a row exists in MessagePushTasks whose BussinessId equals the order's UniqueId. It should keep the existing totals and auditor-name assertions alongside it.